The chemistry conflict flow no longer builds. Several of its calls use argument names or call shapes that the shared helpers it relies on do not accept: showing the tutorial messages, switching the option panel's layout, normalising the chemistry value, and setting world-space position motions. The tutorial IDs it refers to also need to resolve. Until this is fixed the project fails to compile and no conflict can be played. The flow should build again and behave as it is meant to: first-time tutorials shown once, options sharing one text size, clamped meter values, and the fish-bone and heart flights moving in world space.

The conflict controller calls into shared helpers in several places. For the first-time select and complete tutorials it calls tutorialCharacterController.ShowMessages with a one-element int array and isVisible: true. Around the option layout it calls optionGroupPanel.SetLayout(isScreenLayout: true) before measuring, then SetLayout(isScreenLayout: false) after the rebuild. It calls FloatExtensions.Normalize with clamped: true when computing the meter arrow target and the relationship change. It calls PositionMotion.SetParameters with isLocalPosition: false for the fish-bone and heart flights. None of these match the current helper signatures, so the file does not compile.

The cause is a mismatch in named arguments and overloads. C# binds named arguments by parameter name, so a parameter renamed in a helper breaks every caller that names it. I read the expected shapes from the helpers: SetLayout takes enabled, Normalize takes clamp, SetParameters takes isLocal, and ShowMessages takes a single tutorial id. Other callers elsewhere in the project are being moved from local to isLocal for PositionMotion and RotationMotion, which supports using that name here.

I could switch everything to positional arguments and never depend on names again. I'd rather keep named arguments and rename them. A bare true or false in SetLayout(true), Normalize(..., true) or SetParameters(..., false) tells the reader nothing, and the comments around the option layout and meter clamping depend on those flags being readable. Renaming keeps each call's meaning on the page. For ShowMessages I pass the id directly instead of wrapping it in an array. The visibility argument goes away, so the single-id overload probably shows the character visibly by default. I still need to check that in the tutorial controller, because the first-time tutorials must actually appear.

The tutorial ids the controller uses, GameDataUtil.TUTORIAL_CONFLICT_SELECT and TUTORIAL_CONFLICT_COMPLETE, must exist on GameDataUtil. I'm defining them there as aliases of GameTutorialId.CONFLICT_START_FIRST_TIME and CONFLICT_COMPLETE_FIRST_TIME. That way playerData.AddTutorial, which still takes an int array here, records the same ids the messages are shown for, and the once-per-profile check stays consistent.

Edge cases. Normalize must still clamp. Repeated answers must not push the arrow past either end of the meter, and the relationship change must stay within -1 to 1 times maxRelationChange. Passing clamp: true keeps that intent. The position motions must stay world-space, so isLocal: false is required. Flipping it would send the fish bone and heart to wrong spots, because targetPosition is a world position. The layout pass must switch to screen layout with enabled: true before measuring and switch back with enabled: false after RebuildLayout. Otherwise the option panels stay stuck in auto-sizing mode.

Other callers of these helpers across the project probably have the same stale names. Some visible neighbours are already being moved to isLocal and to motionManager.Add with removeOverlaps. I'll look for any remaining isScreenLayout, clamped or isLocalPosition uses elsewhere. To verify, the project should compile. In play, the select tutorial should appear on the first conflict only and the complete tutorial after the first finish. The options should share one font size. A test on Normalize with a value beyond the max should return exactly 1 with clamp on. The heart and fish-bone motions should end at their world-space targets.